Items in the vertical scroll pane keep the positions they got when they were added. When an earlier item grows afterwards, as a reading question does once it is laid out, the items after it overlap it and the scroll range is wrong. Updating the pane should restack the items by their current sizes and fix the scrollbar.

Right now `AddItem` stores a fixed offset in `_items` and places the item there at once. The add that centres an item passes `ContentHeight` as its Y, so its position depends on the heights at add time. `RecalculateLocation` only puts each item back at its stored offset, and `ContentHeight` is the largest offset.Y plus height. When a question grows, nothing below it moves. I will treat the stored offset as relative to the bottom of the previous item and compute the layout in `RecalculateLocation` from the current sprite heights. A non-sprite counts as zero height. The dictionary has no defined order, so I need an ordered list beside it. Adding an item again must keep its place in that list, and `RemoveItem` must take it out. The centring add then passes 0, and `ContentHeight` probably has to use the same stacking.

The reading screen has to call `UpdateMaxScrollLoc` after its questions are laid out, since that is probably what triggers the relayout. The test should pin down the behaviour. It adds a zero-height item and then a second item at offset 10, and checks that the second sits at Y 10 with no scrollbar. It then grows the first item to 100 and calls update. The second item should move to 110 and the scrollbar should appear.